When profiles run with the special exclusion rules, or with the maximum-resistance exception for S. aureus OXA/FOX, the queries compare the organism column against fixed English names. On a translated installation those names never match, so the rules quietly do nothing. They should apply whatever the interface language.

In ProfileGenerator, the single command shared by every UNION part binds @staphAur and @entFaecalis only when IgnoreMaxResistanceFor_sau_OXA_FOX or UseSpecialExclusionRules is set. Today it binds them to the literals "Staphylococcus aureus ss. aureus" and "Enterococcus faecalis". The fragments that use these parameters probably compare them with organism names held in the current language. In that case the English literals fail to match on non-English setups, and the S. aureus and E. faecalis handling is skipped without any error.

I would not rewrite the SQL fragments to compare organism codes. Passing the names through DynamicTranslator.Organism is the smaller fix: it keeps the existing parameter names and the rule that they are bound only when needed, and it leaves the fragments as they are. It is worth checking that the organism column really carries translated names and that Organism falls back to the English name when no translation exists. A test should run with a non-English organism translation and confirm that the exclusions still apply.